Several debit (debe) and credit (haber) totals in the current-account analysis report come out wrong. Text306/Text307 and Text311/Text312 are tied to other groups (GroupHeaderBand10 and GroupHeaderBand9). Text240/Text241 and Text263/Text264 are tied to the outer GroupHeaderBand1. None of them sums its own section. As a result, a closing or footer line can show a total for a different or wider set of rows than the section it closes. Each of these totals should add up exactly the rows of the group it belongs to, so the printed report reconciles section by section.

Right now each group header's Rendering handler feeds only some of the running aggregates. GroupHeaderBand23__Rendering feeds only Text308_Sum1/Sum2. GroupHeaderBand22__Rendering feeds only Text313_Sum1/Sum2. GroupHeaderBand18__Rendering feeds only Text242_Sum1/Sum2. The handler that feeds Text246, Text248 and Text265 — which the existing comment calls GroupHeaderBand21__Rendering — does not touch Text263 or Text264. GroupHeaderBand1__Rendering feeds the most: Text53, Text54, Text31, Text33, Text240, Text241, Text263 and Text264. The comments there say that Text263 and Text264 are finalised in GroupHeaderBand21__EndRender even though they are accumulated under GroupHeaderBand1.

That split is the cause. A "#%#" value is a placeholder, and its real number comes from the matching _GetValue_End method, which reads the _Sum object. So the figure printed depends on which Rendering handler calls CalcItem on that sum. Text263 and Text264 sit with Text265 in the GroupHeaderBand21 section but collect rows under GroupHeaderBand1. Text240 and Text241 sit next to Text242 under GroupHeaderBand18 but are likewise scoped to GroupHeaderBand1. Text306/307 and Text311/312 are scoped to GroupHeaderBand10 and GroupHeaderBand9, yet they belong beside Text308 and Text313 in GroupHeaderBand23 and GroupHeaderBand22.

I want each sum fed from the handler of the group it reports on, next to its sibling totals. That means adding the CalcItem calls for Text306/307 to GroupHeaderBand23__Rendering, for Text311/312 to GroupHeaderBand22__Rendering, for Text240/241 to GroupHeaderBand18__Rendering, and for Text263/264 to the GroupHeaderBand21 handler. The expression text in the GetValue methods also has to name the same group: GroupHeaderBand23, GroupHeaderBand22, GroupHeaderBand18 and GroupHeaderBand21. That keeps the stored expression and the live accumulation consistent. The comments in GroupHeaderBand1__Rendering describing Text263/264 as accumulated there stop being accurate, so I'll drop them.

One thing still needs a look. GroupHeaderBand1__Rendering keeps its CalcItem calls for Text240, Text241, Text263 and Text264. With the new calls, those sums are fed from two handlers. Depending on when each sum is reset, that could double-count rows. I need to check where the sums are initialised and cleared, and decide whether the GroupHeaderBand1 calls should go. The same check applies to any remaining calls for Text306/307 and Text311/312 in the GroupHeaderBand10 and GroupHeaderBand9 handlers.

For testing, I'd render the report with data that has several inner groups under one outer account group. Then I'd assert that Text306/307 equal Text308's debe/haber components for each GroupHeaderBand23 block, and likewise Text311/312 against Text313, Text240/241 against Text242, and Text263/264 against Text265. A single-row group and a group where every debe or haber is zero are worth including. Those cases make doubled or misplaced accumulation easy to spot.